Guide code has no way to send the player straight to a specific dungeon stage. Callers such as tips, rewards or activity panels need to open the dungeon scenario with the right stage already selected, so players are not left to find it themselves.

Today GuideConfig only knows how to open a title window through MasterWnd.Create under a parent. There is nothing that carries a target stage, so any guide pointing at a dungeon has nowhere to go. I'll add a small InfoDungeon holder with iSceneID and iDifficulty, plus a static GuideDungeon that sets DuplicateScenario.sceneSelectID and then creates the "DuplicateScenario" window through WndBase.Create with no parent or callback. Setting the static before creation matters, because the window probably reads sceneSelectID when it initialises.

The constructor also takes bFlag and bCamp so callers can pass what they already have. Those values are not stored, and difficulty is kept but not yet applied. The bForce argument on GuideDungeon is ignored for now too. Callers that pass these arguments still need a look, since none of them changes behaviour. A test should check that after GuideDungeon the selected ID equals info.iSceneID and that the scenario window is requested.